Three test classes (guide, death and rank) each repeat the same five steps: log out and log back in from the login window, then wait until the account's last role is back in the city. Logging out and in again should be a single shared step. That keeps the tests short and lets a change to the login flow be made in one place.

Right now GuideTests, DeathTests and RankTests each inline the same sequence. They call LogOut("Dawn") and wait for the login input to hold the account. They click the Login button and call StartInArea(0). Then they wait for the top player name label to show "[00FF00]" plus the role. The only things that differ are the account and the role name. One more difference is only in form: each test builds the name-label path from its own prefix (FightTests.Main, Top, or the full literal). These probably resolve to the same node under FTSceneManager/FTSceneMain/ui/Camera/FightUi/TopShowManager, but that still needs a look.

I'll add a static helper LogOutAndIn(account, role) to StartPathTests, next to LogOut and PlayNewRole, and use the literal full path there. It always passes "Dawn" to LogOut and always enters area 0, which matches every current caller. A parameter for either would be speculative, so I won't add one. RankTests' comment about the account's last role moves onto the helper. The three existing tests then act as the check. Each must still reach the city with the right role named before continuing.